Two playout problems. First, the "ivp1" countdown datagram sent to ItemView (and to Host Companion when its countdown is on) does not show up correctly: the network named-field format that ItemView parses expects the first field to name the message, so the clip title and countdown are probably misread or dropped. Second, picking a new output resolution while a clip plays can crash the program, because the frame buffers are freed while decoding may still be writing into them. Both should work: the countdown and title should display correctly, and resolution changes should be safe at any time.

Right now SendGfxUpdate builds a list of two named fields, tl for the title and tm for the countdown. It formats them with Create_Field_String in "network" mode, prefixes "ivp1 ", and sends the result by UDP to ItemView, and to Host Companion if enabled. In ItemView's named-field format the first field names the message. Our first field is tl, so the receiver probably takes the title as the message name and never reads it as a value. The fix is to put a leading field named ivp1 with an empty value before tl and tm. I keep the "ivp1 " type prefix as it is, and I update the summary comment to describe the layout.

ApplyOutputFormat takes _lock and, when the width or height changes, frees _videoBuffer and _refVideoBuffer with Marshal.FreeHGlobal. The decoder for _mediaPlayer and _monitorPlayer writes straight into those buffers. So a player that is still running can write into freed memory between the free and the next allocation. I compute a resize flag once, and when it is set I stop both players before the lock is taken. That stop happens outside the lock on purpose: the frame callbacks probably take _lock themselves, so stopping inside it could deadlock if Stop waits on a callback that is blocked on the lock. I still need to confirm this. The null-conditional calls cover startup, before the players exist. A change of only the frame rate or scan does not stop anything, since the buffer size stays the same. The format still takes effect from the next clip played, and I update the menu handler's comment to say that a new resolution stops the players first.

Another approach would be to hold the buffers until the next clip starts, or to pause instead of stop. But a paused decoder can still hold on to the buffer, and stopping matches the rule that the new format only applies from the next clip anyway.

Tests should listen on the ItemView port and check the datagram. It should begin with "ivp1 ", its first named field should be ivp1 with an empty value, and tl and tm should follow with the clip's title and countdown. For the resize, a test should change the resolution during playout and expect no crash. Both players should end up stopped, and pressing Play again should deliver frames at the new size.